Several UI test files each decide on their own whether an open form is a WinForms message box. They all compare the form's type name to "MessageBoxForm", and StatusTests also has its own private helper for it. This check should exist in one shared place, so that every test file recognises message boxes the same way and a future fix only has to be made once.

In the tables layout test, the import warning is caught by passing SalonRun.Answer<Form> an inline lambda, f => f.GetType().Name == "MessageBoxForm". QueueTests has the same lambda. ChargingTests has the same check inside a timer that polls Application.OpenForms. StatusTests has a private static IsMessageBox that does the same thing. All of them depend on an internal WinForms type name, so if that check ever needs to change, every copy has to be found and edited. I'll put a public static IsMessageBox(Form) on SalonRun, since SalonRun already holds Answer, Field and Find, and point every caller at it.

I'm choosing a shared helper over keeping a private copy in each class because the StatusTests helper already shows the pattern but can't be reached from the other classes. Once StatusTests calls the shared method, its private copy has to go. In ChargingTests the f.Visible condition stays next to the new call, so only the name comparison moves. The behaviour is unchanged, so no new test is needed. The existing tests are the proof: the tables test should still capture "El layout debe incluir al menos 3 widgets." from msgbox_text.